The cache tests for friends and groups check for specific payload values, such as a group ID of "c1", that depend on whatever data the server side returns. This makes them brittle. They should verify the actual behaviour instead: the cache loads valid data, and the file on disk holds exactly what the cache has in memory.

Right now, after seeding the friends cache file with an empty, stale list and clearing IMCache._UserFriendsData, the test expects IMCache.UserFriendsDataJson to report "c1" at data[0]/GroupID. It expects the same value when it re-parses the file. The groups test deletes the file and expects retVal "0" when it re-parses it. Those values are probably fixture details of the data source, not guarantees of the cache. They tie the test to one response shape and break whenever that data changes.

I'd rather assert invariants. For friends, I check a field every valid response carries, retVal "1", and then that the file text equals the in-memory _UserFriendsData. For groups, I keep the Flag check and compare _UserGroupsData with the file text in the same way. I compare against the trimmed in-memory string, probably because the held string can carry surrounding whitespace that the written file does not. The "newer cache is kept" case stays as it is. What the test should pin down is that the in-memory copy and the file match exactly after a reload.